The progress dialog wrapper keeps a reference to its dialog manager after the dialog has already closed. This happens both after the normal close path and during cleanup when the manager is already closed. The manager should always be released once the dialog is finished, so a stale closed manager is never kept around or reused.

At present there are two places where the manager should be let go. In the first, after capturing `ProgressDialog.UserCancelled` and calling `ProgressDialog.CloseForm()`, `_dialogManager` is left assigned. In the second, the cleanup path clears `_dialogManager` only inside the branch that runs when it is non-null and not `IsClosed`. The old comment even admits this: a manager that is already closed stays referenced until the next call. So any later check such as `_dialogManager != null` can see a dead manager, and the object is held longer than it needs to be.

I'll null the field right after `CloseForm()` in the close path. In cleanup, I'll move the assignment outside the `IsClosed` guard so it runs whether or not the form still needed closing, and update the comment to match. The guard itself stays, so `CloseForm()` is still never called on a closed form, and exceptions are still caught and logged quietly. A test should cover two cases. First, after the dialog closes, the wrapper holds no manager. Second, cleanup on an already-closed manager clears the field without calling `CloseForm` again.